MapDisplay has some dead code. AddMapSection declares a local index that is always zero and used only once. The map-sizing branch computes props, propsPrev and lastItemWidth, and nothing reads them. This makes the layout logic harder to follow and raises compiler warnings. Please tidy it up without changing how map sections are placed or sized.

In AddMapSection, the local index is set to 0 and only passed to SetSiblingIndex. The comment above that call already explains why sibling 0 is wanted: the map draws first and sits behind the other content. Passing the literal 0 says the same thing more plainly, so I'm inlining it and dropping the variable. Placement stays identical.

In the else branch of the sizing code, props, propsPrev and lastItemWidth are computed and then never used. The anchoredPosition calculation that follows uses MapStart and m_mapWidthOffset. Removing those locals also removes the Rewards[Count - 1] lookups and a GetComponent call, so those indexers and that call no longer run in this branch. An empty Rewards list or a bad m_previousMapSectionIndex would no longer throw here; other code may still rely on those values being valid, which I haven't checked. I'm keeping the comment about MapStart and MapEnd not sitting on the map edges because it still describes the offset logic. A check should confirm that map position and sizeDelta are unchanged for both the first and the later sections.